A user who registers but never receives the account confirmation email has no way to ask for it again from the login page, so they stay stuck. The login page should let them request that the email be sent again. It should then tell them the result in the usual popup, using the server's own message when there is one.

The Google sign-in and registration calls, and the new request, should reach their endpoints the same way the rest of the app now builds its server addresses. The login page should also stop depending on Windows-only and unused namespaces.

The Google flow on this page starts WebAuthenticator against the Google consent URL. It then exchanges the code at the token endpoint, fetches the profile from the userinfo endpoint, and posts the email and account number to google_auth.php on the auth server. Every address is a literal string passed straight to the HttpClient or to System.Uri. Other pages in this round route their endpoints through HostApp.Url, for example the signature upload. So this page is the odd one out, and I wrap each of the four addresses the same way. For userinfo, only the fixed prefix goes through HostApp.Url, and the access token is appended afterwards, as it is now. That keeps the token out of whatever mapping the helper applies. I probably need to confirm that the helper returns the address unchanged when no mapping applies.

There is nothing on the page for resending a confirmation email. I add a private async method that takes the email and serialises it as a JSON body with Newtonsoft, which this file already uses. It posts that body to resend_confirmation.php on the same auth server and reads the reply as a dynamic object. If the status is a success, it shows the server's message, or "Confirmation email sent." when there is none, as a non-error popup. Otherwise it shows the server's error, or "Could not resend the confirmation email.", flagged as an error. I use this shape, rather than the form-encoded content the Google registration uses, because I expect the resend endpoint to take JSON. I still need to check that against the server script.

The new method slots in right after the Google method. That method keeps its TaskCanceledException catch, which reports a timeout, and has a general catch that shows "Unexpected error:" with the exception message. The resend method has its own general catch as well, so nothing escapes to the UI thread. The method is private and nothing calls it yet. A button or link on the login view still has to be wired to it, with the email taken from the login field.

A few cases matter here. An empty body makes DeserializeObject return null, and the null-conditional access then falls back to the default text. A body that is not JSON, such as an HTML error page, throws inside the try and ends up in the general catch instead of an unhandled crash. I also drop the usings for the MIRIVEL component, utility, resource and views namespaces and the WinUI windowing, input and interop namespaces. As far as I can tell nothing on this page uses them, and the WinUI ones probably stop the page from compiling for non-Windows targets. I need a build on every target to confirm nothing still needs them.

A test should pin down the resend outcomes against a stubbed endpoint. A success with a message shows that message without the error flag. A success without a message shows the default text. A failure with an error field shows that error with the error flag. A failure with an empty or non-JSON body shows a popup without throwing. For the Google calls, I would check that each request goes to the address the helper produces, and that the access token is still appended to the userinfo address.